Loading a level handles only two kinds of obstacle correctly: a coloured block held by a chain or a bubble. Boxes, ice, cloud, poison, lava, metal boxes, and special pieces sitting under a cover do not load as working obstacles. Their mission goals are not counted when the level starts, so a goal cannot count down properly when the obstacle breaks. Ice and weak poison also never take part in a run. Every obstacle kind in a level layout should load, count toward its goal, and break or spread as it does in play.

Right now the block's init checks `IsChainObstacle1` or `IsBubbleObstacle1`. In that case it takes the offset from the band start, where 0 rolls a random colour and 7 means an alien, then calls `SetCover` followed by `MakeChainBlock` or `MakeBubbleBlock` directly. Every other obstacle code skips that branch, so boxes, ice, cloud, poison, lava, metal boxes and covered helpers are never set up as obstacles here. Widening the two predicates would not be enough: each kind needs its own setup, and hard-coding a call per kind in the block would keep growing.

My plan is to catch every obstacle by band: types from `ChainObstacle1` below `LineWHelper`, plus everything from `MBoxObstacle1` up. The block only derives its colour and flags, marks itself `_isObstacle`, shows its sprite, and lets the cover's `OnInitBlock` choose the right setup, then returns early. The code groups obstacles in bands of ten, so `type % 10` gives the colour. For covered special pieces the band index mod 4 picks the helper kind, spaced 20 apart from `Width1Line`. A box keeps its raw type as the colour, because `MakeBoxBlock` casts `_blockNumber` back to a `BlockType`. Because of that, `IsBoxObstacle` must exclude the ice band `BoxObstacle2`, since ice is coloured. Lava and metal boxes keep whatever colour was set before. The early return skips the `_blockNumber = colour` step and the rest of normal setup, so I still need to check that `SetCover` and `OnInitBlock` cover that.

`MakeBoxBlock` and the ice setup should add to `_breakObsCount[0]` and `[4]`, since breaking them already subtracts. `IsMatchable` should accept ice and poison under three shields. Tests should cover each of these cases:
- a box beside a run, and ice inside one, each counting down its goal to 0;
- lava, cloud and poison spreading to a count of 2;
- a snow tile layer breaking;
- an ingredient being delivered.